Order book depth modes are turned into per-side level counts by one shared rule that only knows a caller-supplied maximum. Each exchange (Bybit, Bitget, OKX) should get the level counts defined for it. On Bybit the count must still never exceed the depth the socket subscribed with.

Today the Bybit depth handler calls OrderBookDepthConstants.GetLevelsPerSide(mode, OrderBookWebSocketDepth). The socket's topic depth acts as the only bound, so every exchange shares the same mode-to-levels mapping. The helper is moving to a lookup keyed by exchange, as Bitget and OKX now pass their exchange ids. For Bybit I pass "Bybit". I still need to check that this string matches the key the helper expects, and what the helper does with an unknown id.

Swapping the argument alone is not enough. Per the comment, the topic depth is 200 unless a subclass overrides it. If a subclass opens a shallower stream, an exchange-wide count could ask SetDisplayLevels for more levels than the socket ever delivers. So I take Math.Min of the exchange's count and OrderBookWebSocketDepth. Tests should cover two cases: with the default depth, each mode gets the exchange's count; with an overridden, smaller topic depth, each mode gets the smaller of the exchange's count and that depth.